The config dialog round-trip test uses the katakana sample path "/data/マッピング.csv" as the mapping file. We want it to use the kanji name "/data/対応表.csv" instead. That way the test checks that a non-ASCII mapping file path made of kanji is saved and shown again unchanged when the settings dialog is reopened.

The test starts from an INI file that has a KATOPDFFOLDER entry. It opens frmConfig through mnuSetEdit, sets txtMappingFile, txtIllustFolder and the PDF folder list, and then reopens the dialog to check that each value comes back. Today the mapping path is "/data/マッピング.csv" in both places: once where it is typed in and once in the Assert.Equal when the dialog is reopened. I am changing the sample name to "/data/対応表.csv". The check still catches multibyte path loss through the INI file, and it now uses kanji instead of katakana.

The two literals have to stay identical, or the round-trip check means nothing, so I update the setter and the assertion together. I leave the rest of the test alone: the illust folder, the reordered PDF list {"/pdf/c", "/pdf/b"}, and chkPDF. The thing to confirm is that the dialog shows the kanji path unchanged after a save and reload.